Some local names in the BLE service code are terse or misleading, which makes the data-log request stream and the reply handling hard to read. The lambda parameter `ob` and the handler `h` hide what they are. `errorCode` holds a byte that is often a success value, namely the expected metric index. Rename them for clarity without changing any behaviour.

Two places in this file need clearer names. In the first, an Observable.Create block resets Measurements, subscribes a handler to DataLogRead and completes the stream when args.IsComplete is set; otherwise it emits a DataRequest for args.Command. The observer is named `ob` and the handler `h`. Renaming them to `observer` and `handler` makes the subscribe and unsubscribe lines read plainly. In the second, the first data byte of the GATT reply goes into `errorCode`. It is then checked against 0x00 (not found), 0x81 (wait 2 s and retry) and metricIndex[MeasurementType] (the normal reply). Since the variable usually carries a good value, `replyCode` describes it better.

This is a pure rename, done the same way as in the neighbouring services (`lmt`, `readTask`, `foundLock`). So the conditions, the ErrorCount increments, the Task.Delay(2000) and the existing comments all stay as they are. That includes the comment noting that a second subscriber throws away the first one's Measurements; fixing that is out of scope here. The renamed locals are not used outside these methods, so nothing else needs to change. The compiler will catch any reference I miss. No new test is needed, but existing tests of the data-log sequence and the reply-code paths should still pass unchanged.